When a web app's icon finishes downloading, the recommended apps row reloads, but the tile for that app keeps showing its old or empty icon. The tile for the app whose icon just arrived should be redrawn with the new image.

In the download callback's OnResult, after the base handling, we notify AppsRecommendManager with EAppsType.RecommendDataUpdate so the recommend data reloads. According to the existing behaviour, that reload keeps the tiles it already has, so a tile already on screen never picks up the freshly downloaded icon file. I need to find which app the file belongs to and refresh its tile. I'll match url.fullfilename against each AppsData in appsAcceleratorList, comparing acceleratorIcon, focusedIcon and normalIcon, and call UpdateAppInfo with that entry's storeId.

The refresh has to run after the reload has taken effect, and on the main loop. So I queue it with EventManager.Send at Priority.High rather than calling it inline. Doing it inline could race with, or be overwritten by, the reload. One file could match more than one entry, and each match gets updated. A test should download an icon for a visible app and check that its tile shows the new image.